The terrain mesh has one more row and one more column of vertices than the height texture has texels. The last row and column are never given a height, so they stay flat and the terrain's far edges drop to zero. Every vertex should get a height.

The vertex grid is laid out with a stride of Width+1, so it holds one more row and one more column than the texture. The displacement loop currently runs x from 0 up to but not including Height, and y from 0 up to but not including Width. The vertices at index Height and index Width are therefore never written. They keep their default Y, which shows up as a flat lip, or a drop, along two edges of the terrain.

I'll make both loops inclusive, so they also reach index Height and index Width. Those extra vertices would index one past the texture, so I clamp the lookup with Math.Min to Width-1 and Height-1. The edge vertices then repeat the height of the last texel. I'm clamping rather than wrapping because a wrapped lookup would pull in the opposite edge's height and create a seam.

I'm leaving the transposed read at (y*Height + x) as it is. The layout still only lines up for square textures, and that needs a separate look.

A test should check that the vertex at the far corner and the vertices along both far edges match their neighbouring interior heights instead of sitting at zero.